Integer clamps in the camera capture GUI rect and the line mesh handler go through Unity's float-oriented Mathf helpers. The codebase should consistently use the standard .NET Math.Max for plain integer clamping. Behaviour must stay exactly the same, including the minimum captured texture size of 1×1.

In TTCameraCaptureGuiRect, the capture size is worked out from the rect's world corners. Those corners are converted to screen points and the extents are rounded with Mathf.RoundToInt. The width and height are then clamped to at least 1 with Mathf.Max before they go into the Texture2D constructor. The values are already ints, so nothing is broken. The issue is convention: Mathf is Unity's float math helper, and integer clamping here should use System's Math.Max, as should TTLineMeshHandler.RebuildLineSubMeshes, where the segment count is clamped to at least 0.

I only swap the Max call and keep Mathf.RoundToInt, because rounding a float to an int is what Mathf is for. Math.Max(int, int) gives the same result as Unity's integer overload, so the lower bound of 1 still holds. That bound matters because a collapsed or inverted rect must still produce a valid texture. I still need to check that each file imports System, or the Math references won't compile. A test should confirm that a zero-sized or inverted rect yields a 1×1 texture and that normal rects keep their rounded pixel size.